In the fixed-supply PDO parsing code, the mask for bit 28 is named as if it were a "higher capability" flag. Yet it feeds the USB Suspend Supported field and is passed to the USB-suspend parser. The misleading name invites someone to reuse it for the wrong field or to "fix" the right one. The name should match the bit it extracts. Parsed values must not change.

Today the fixed-supply constructor builds UsbSuspend by calling ParseSourcePowerSupplyFixedUsbSuspend with the 0x10000000 mask and RIGHT_SHIFT_28. The mask's name, GET_FIX_HIG_CAP_MASK, suggests a higher-capability bit, which is a sink-side meaning. Here the bit is read into a source property called UsbSuspend. The value and shift are right, so behaviour is fine; the only problem is the name. The neighbouring masks (DR_POW, EXT_POW, USB_COMMN_CAP, DR_SWAP) are all named after the field they select, and this one should be too.

I'll rename it to describe USB suspend, keep the value 0x10000000, and update the one use in the constructor. It is a private const, so the rename can't reach outside the class, but I'll still search the file for any other reference before compiling. If a sink-PDO path in this class really wants a higher-capability bit, it deserves its own constant rather than sharing this one. This goes along with other spelling cleanups, such as DisplyPortStatus becoming DisplayPortStatus. A test should confirm that a fixed PDO with only bit 28 set gives UsbSuspend true and leaves the other flags untouched, and that clearing that bit gives false.